The grid parameter dialog always lists every column of the RadGridView it is opened for. Some callers want only a subset of those columns offered for configuration. The dialog should be able to list just the columns a caller chooses, and it should still list every column when no choice is given.

Today GridParamDlgViewModel walks the grid's columns and, for each one, gets its name through GridColumns.ColumnName and matches it against the saved GridFieldModel entries. It works out visibility either from IsVisible (when the column is a GridViewColumn) or from Visibility, then adds a field to Fields. Nothing lets a caller narrow that set. I add an overload that takes a Func<GridViewColumn, bool> and chain the existing two-argument constructor to it with a null filter. Existing callers then keep the current behaviour without being edited. A predicate seems more flexible than passing a list of names, because callers can decide on any column property.

The filter applies only when the column casts to GridViewColumn. Columns that do not cast still appear, because the predicate cannot take them. Saved entries for skipped columns stay in the saved data, but the dialog no longer shows them. How saving treats those missing fields still needs a look. Tests should check three things: a null filter lists every column, a filter hides the columns it rejects, and visibility and saved settings still load for the columns that are kept.